The FK03 form is out of step with the rest of the project. Its date default refers to DateFormatter.DATESTR_TYPE, and its office-combo default check refers to AppDefinitions.genmKnskInitJigyou. Neither matches the qualifiers used by the modules around it, which now name Com06, FK01 and similar modules directly. Separately, the shared keyboard handler for the log-data and sort radio buttons is never wired up, so arrow and Enter keys on those options don't behave like the other custom controls. The form should build against the current module names, and the radio options should respond to the keyboard.

Today the initial voucher date default, m_sSearchYmd_1_Def, is built by calling Com06_ToDate with DateFormatter.DATESTR_TYPE.SLASH_YMD. The office combo check compares gunyKNSK_INIT_JIGYOU against AppDefinitions.genmKnskInitJigyou.LoginJigyou. Nearby code now qualifies shared members through the module names instead: CutDetailReport uses FK01.gstrKaiCd and Com06.Com06_DayFmt, and CutDetailReportForm uses Com05.Com05_IniGet. So I'll point these two references at Com06.DATESTR_TYPE and FKDef.genmKnskInitJigyou. The logic stays as it is. The date is still the first of the server month, shifted by gunyDEN_SEARCH_DEFAULT_YMD months and formatted yyyyMMdd with invariant culture. The combo still goes to the login office only when LoginJigyou is configured, and otherwise to index 0. I still need to confirm that FKDef actually declares that enum with the same member.

The second issue is radCheckMk_KeyDown. It is declared Private with no Handles clause, so unless something attaches it elsewhere it never runs. I'll add a Handles clause for radLogData_Include, radLogData_Declude, radSortField_DenYmd, radSortField_DenNo, radSortOrder_Desc and radSortOrder_Asc. I'm choosing that over AddHandler calls in setup because it matches how the designer-declared controls are usually wired. Before that, I need to check that nothing already adds this handler at runtime, or the handler would fire twice per key.

For testing, two things matter. The default From date should equal the first of the month offset by the configured value. Pressing keys on each of the six radios should run the existing non-dropped-down branch, and should do so exactly once.